The `Inventory` class is split across several partial files, and many of the same public fields are declared in more than one of them. Examples include `TRRef`, `referenceToQuestDisplay`, `petGUIReference`, `referenceAudioScript`, `playerStatsReference`, `craftingMenuOpen`, `isTyping` and `currentZoneNumber`. C# does not allow a member to be declared twice in one class, so the project does not build. Each field should exist exactly once across the partial class. Its name and type must stay the same, so scene and prefab references assigned in the Unity inspector keep working.

Today this part of `Inventory` declares a long block of public fields. Many of them are also declared in the sibling partial files. Some examples: `referenceTo_ScalableInventory` and `petGUIReference` appear here and in two other parts. `referenceAudioScript` appears in at least three. `FridgeInventoryRef`, `StorageBinInventoryRef`, `timeDay`, `inventoryOpen` and `itemIsPickedUp` are repeated too. Because all the parts merge into one class, every repeated name is a duplicate-member compile error. The goal is to collapse each name to a single declaration.

I'm deleting the duplicates rather than renaming them or merging the files. Renaming would break every method that uses these names. It would also break Unity's serialization, which matches inspector values to fields by name and doesn't care which file declares them. Merging everything into one file is a much larger change than the error needs.

The main rule is that exactly one declaration of each name must survive somewhere. In this file I'm keeping `dayOfTheWeek` and `referenceToPlayerGUI_DayOfMonthText`, because the time-related part drops its copies of both. Going the other way, the settings part keeps `craftingMenuReference`, `EscapeSettingsMenuReference`, `craftingMenuOpen` and `scratchCardMenuOpen`, so I can drop them here. Some names go from every part visible to me. `TRRef`, `referenceToQuestDisplay`, `playerStatsReference`, `referenceAudioScript`, `petGUIReference`, `referenceToPlayerGUI` and `isTyping` leave every other part that declares them as well. Several more names removed here, such as `BaitSlotBG_ImageRef`, `BaitSlotBGs`, `BaitSlotRef` and `playerAnimationReference`, I only find in this part. I still need to confirm that another partial file declares each of these. Otherwise I'd turn the duplicate error into a missing-member error.

There are a few details I want to watch. The copy I keep must have the same type as the one I drop; they look consistent, but I should verify. Initializers such as `hotbarLocation = 0` would disappear with a dropped copy. That one is harmless for an int, but a non-default initializer on a dropped copy should move to the kept one. Some `[Header]` attributes, like "Pet GUI" and "Inventory", sit only on declarations I'm dropping here. They are cosmetic, but the inspector grouping may shift. A field's value doesn't depend on which file declares it, so serialized data should carry over.

For verification, the build should finish with no duplicate-member or missing-member errors. The scene's `Inventory` component should still show its assigned references, such as the audio script, player stats and GUI panels, with none reset to empty.